The server's save checks do not compile. Three places throw ClientInformationException with a named argument `informationType:` to set the icon, and the exception's constructor has no parameter by that name. The affected checks are the ambulatory card issued in another clinic, a missing admission division, and a division with no ID set for card numbering. These checks should build again and keep showing the same messages with the error icon.

Today these guard clauses throw ClientInformationException with a Russian message and pass MessageBoxIcon.Error under the argument name `informationType`. The compiler rejects that name because it does not match the constructor's parameter. Judging from the other throws elsewhere in the project, the parameter is probably called `icon`. I still need to open ClientInformationException and confirm the exact signature. I also want to know whether any other parameters sit in front of the icon, so the message stays bound to the first parameter.

I'll keep the named argument and only rename it to `icon:`, rather than switching to a positional argument. The named form makes it clear the value is the icon, and it doesn't depend on parameter order if there are optional parameters in between. The messages and conditions stay exactly as they are. That covers the LPU comparison on the ambulance card and the null check on AdmissionDivision. It also covers the IsNull check on IDNumberCard, which still uses the division name in its message. I should search the rest of the server for other `informationType:` uses. A test should save an event whose AdmissionDivision has no numbering ID and check that the exception carries the division's name and the error icon.